The Chinese story title for the grass section still shows Korean text, so players using the Chinese language see an untranslated intro line. It needs a proper Simplified Chinese translation that matches the Korean, Japanese and English versions.

In SectionStoryToGrass, each language has its own title string: storyTitle_K, storyTitle_J, storyTitle_U and storyTitle_C. The Korean, Japanese and English ones are localized. storyTitle_C, however, holds a copy of the Korean sentence with one line break instead of two. Whatever reads the _C field therefore puts Korean text on screen for Chinese players. The fix is to write a Simplified Chinese sentence carrying the same meaning: gnomes who have not left the village for a long time set out on a great journey to protect it.

The other titles embed \n to split the text across two or three lines. I keep that convention and put one break between the two clauses so the layout is close to the Korean. The Chinese text uses a full-width period. Nothing else in the class has to change. I haven't checked the story text arrays for their Chinese entries yet; some of them probably hold placeholder Korean text too and are worth a look. A check should confirm the title renders with the font used for Chinese and fits on screen.